In the boring-symbol placement code, the projected points for each view carry meaningless names such as something, something2D, something3, something2D3, something4 and something2D4. Reading the branches for types 1 to 6 means tracing each back to its matrix to learn whether it belongs to the side, top or cross view, so mix-ups are easy to make and hard to catch in review. I want these locals renamed so each one says which view it belongs to and whether it is the 3D view point or the 2D point. Drawing output must stay exactly as it is now.

The block takes one 3D point, point3D, and the type from typesHouk. It projects the point into three views and draws the boring symbol and its measurements according to the type. For the side view it runs mSideViewMatrix.MultPoint and then am.mPartSide.GetViewPoint. For the top view it uses mTopViewMatrix with am.mPartTop, and for the cross view mCrossViewMatrix with am.mPartCross. Each pair of results is stored in a local called something, something2D, something3, something2D3, something4 or something2D4. The names carry no meaning. The numeric suffixes even suggest an order that does not exist, since there is no "something2".

The trouble is that each branch picks one of these locals. Types 3 and 1 belong to the side view. Types 4 and 2 belong to the top view. Types 5 and 6 belong to the cross view. With the current names, handing MakeMP_InterPoint_OnTopView a side-view point would compile without complaint and look fine on the page. So I want names that make a wrong pairing stand out: sidePoint and sidePoint2D, topPoint and topPoint2D, crossPoint and crossPoint2D. The "2D" suffix keeps the VecXY screen point apart from the transformed VecXYZ point that the MakeMP_* helpers take. This matches the clean-up in the related file, where flag, num3 and num4 become planesSwapped, rayAngleToY and sohValue.

I also thought about pulling the three project-then-convert pairs into one small helper per view, or reorganising the type checks into a switch. Either would touch the control flow, and this pass should change nothing but names. Behaviour has to stay byte-for-byte identical. The 0.0005 and 0.001 caption offsets stay. The green SolidBrush captions stay. The conditions on mOnlyTheBoringSymbol, mSettings.mOnBoring and mSettings.mDisplayBoreDiameter stay too. Note that the type 5 cross-view branch tests only mDisplayBoreDiameter and not mOnBoring. That difference is left alone. Keeping the rename separate from any fix keeps review simple.

There are things to watch. The new names must not clash with other locals in the enclosing loop or method scope. C# rejects a local name that matches one in an enclosing scope, so the compiler will catch a clash, but I should check the surrounding method before picking the names. I also have to replace every use, including the captions built from the X and Y fields of the 2D points. Each branch declares its own distOK or DistOKDach, and those stay as they are. The German comments such as "Seitenansicht oberseite" and "Draufsicht links" already label the views, and the new names now agree with them.

Nothing outside this method should change, because these are locals. The sibling file's renames are the same kind of clean-up in related drawing code. They do not depend on this one.

Since behaviour is unchanged, no new test logic is needed. A useful check is a rendering or snapshot comparison. Run a part with borings of each type 1 to 6 through this path, with mOnlyTheBoringSymbol both on and off and with the bore-diameter settings varied. The list of items in mGraphics.theAutoMeasureObjs and the extra objects added to mSideViewItem, mTopViewItem and mCrossViewItem should match before and after, including their positions. That confirms each view still gets the point projected by its own matrix.